The point-in-time type that analysis settings use for calculation ranges and fixed dates now belongs in the shared common-entities namespace, no longer in the data-series namespace. The scalar operation's range start, range end and fixed date still point at the old location, so this code does not line up with the rest of the codebase as the type moves. The wanted outcome is that the scalar operation, and the other analysis properties with the same settings, use the shared type. The settings should behave exactly as before: they start empty, keep the same labels and keep their empty defaults.

Today ScalarOperation keeps three private fields, m_calculationRangeStart, m_calculationRangeEnd and m_date, all initialised to null. It exposes them through CalculationRangeStart, CalculationRangeEnd and Date, each marked with a ManuscriptProperty attribute and an empty Default. All of these are written as fully qualified ZallaRen.DataSeries.PointInTime. Since the type now lives in ZallaRen.Common.Entities, every one of those references has to follow it. RollingRegressionProperties has the same pair of range fields and properties and needs the same edit. Many other analysis files only need a using for ZallaRen.Common.Entities.

I keep the fully qualified names and do not shorten them to PointInTime. Many files import both ZallaRen.DataSeries and ZallaRen.Common.Entities, so spelling out the namespace avoids any ambiguity while the move settles. I also add the using for consistency with the rest of the code. The ZallaRen.Attributes.Catalog using looks unused once this is done, so I drop it. I still need to check that ManuscriptProperty and IPropertyDefault resolve through the remaining usings, probably ZallaRen.Analytics.Document, and that nothing else in the file relied on the catalog namespace.

The main risk is persistence. If manuscripts store the type's full name, or resolve it by reflection when reading these properties, existing documents could fail to load after the namespace changes. That still needs a look before I rely on it. Tests should pin down a few things. A ScalarOperation with start, end and date set survives a save and load round trip with the same values. A fresh instance still reports null for all three. Property-change notifications still fire when each one is set. A similar round trip is worth adding for the rolling-regression calculation range.